When a symbol's bar data arrives and `allDataList` holds a row with no bars yet, the controller crashes on `[0]` while looking for the matching row. Rows that are still empty should just be passed over, so updates for other symbols keep working.

Two loops in the controller scan `allDataList` to find the row whose first bar has the same `symbol` as the incoming `kData`. One is in the `case 3` branch and the other is further down. Each loop compares `allDataList[numX][0].symbol` directly. The existing comment admits the first loop assumes every row is non-empty. So any empty row, probably one that is allocated before its data arrives, makes the indexer throw before the search reaches the right row. I plan to put a `Count > 0` check in front of each comparison. With the short-circuit, an empty row counts as a non-match and the loop goes on to the next index. Catching the exception or pruning empty rows up front would hide the cause or change the list's shape for other code.

What happens when nothing matches is left to the code after each loop. I still need to check how `num4` and `num6` are used once they equal `Count`. A test should put an empty row ahead of the matching row and check that the matching row is found and no exception is thrown. The comment should also be updated to say empty rows are skipped.